A channel's sound mode has two choices: play a recorded sample or use the synthesizer. The sample choice is currently called "Sound", which reads badly beside "Synth". It should be called "Sample" everywhere, so code, saved sequences and tests all use one clear name.

Two places in this file pick sample playback by comparing `Channel.SoundMode` against `SoundMode.Sound`. The first is the active-step rendering path, which then checks whether the step is modified and whether `ModifiedSoundSamples.Samples` holds its `SampleKey`. The second is step scheduling, which builds a `SequenceStreamStep` whose length is `step.Sample.BaseAudioData.Length * 2` bytes. Once the enum has only `Sample` and `Synth`, both comparisons have to point at `SoundMode.Sample` or the file won't compile. The behaviour stays the same; only the name changes.

I could keep `Sound` as an alias that has the same value as `Sample`. I'd rather not, because two names for one mode is exactly the confusion I'm trying to remove. Other references to the old name probably exist elsewhere in the project and need the same edit. Sequence XML probably writes the mode by name, so I need to check whether files saved with "Sound" still load. Tests should pin that an XML round trip keeps a channel's mode. They should also check that a sample-mode channel with an active step still gets a stream step sized from its base audio data.